The sales payment dialog no longer works with the current numeric text box control. Its layout code still uses the control's old input-type property and the old enum values for money and unrestricted input, so the form does not match the control's current API.

The form should use the current API and behave as it did before. The three amount fields should accept money amounts with two decimal places. The payer, payee and remark fields should accept any text. The form needs to build, open in the designer and take payments as usual.

The payment dialog's designer code sets up six `Frame.TextNumBox` instances. The three amount boxes, `txt_收款1`, `txt_收款2` and `txt_收款3`, set `MyInputType` to `enumInputType.金额`. The payer, payee and remark boxes, `txt_付款人`, `txt_收款人` and `txt_备注`, set it to `enumInputType.无限制`. Other forms in the project now configure `TextNumBox` through an `InputType` property, paired with a `DecimalPlaces` property. One of them has just moved off `InputStyle` and `InputCharacterRestraint`. So this form is probably one of the remaining places still written against the older surface of the control, and it needs to move over with the rest.

The mapping needs care, because the old "money" value carried meaning that is not a single enum member anymore. Money input means a decimal number with two places. The closest fit in the current vocabulary is `enumInputType.小数` with `DecimalPlaces` set to 2. I set both explicitly on each amount box rather than relying on a default. Elsewhere `DecimalPlaces` is set to 0 explicitly, so I should not assume any particular default. The unrestricted text boxes map directly to `enumInputType.不限制`.

One alternative the code suggests is the other form's treatment of its payer, payee and remark boxes. It also sets `Input_字符输入控制` to disallow special characters. I am not copying that here. This task is about keeping this dialog's behaviour unchanged, and adding a character restriction would be a new rule for cashiers. The existing properties stay as they are, including `ImeMode.Disable` on the amount boxes, `ImeMode.NoControl` on the text boxes, and the fonts, locations and sizes. That way the layout and IME behaviour are left alone.

There are some edge cases to check. I still need to look at whether `小数` accepts a leading minus sign where the old money mode did or did not. A refund or negative entry in one of the three payment rows could otherwise behave differently. The same applies to how the box handles a third decimal digit: whether it blocks the keystroke or rounds the value. The code-behind converts these texts into amounts for change, arrears and points discount, so any difference in the accepted text format would show up there. The amount boxes' text handling in the code-behind should get a quick read too.

Several other things have to stay consistent. The code-behind is losing its block of control field declarations, from `components` through `btn_进预收款`. Those fields, including the six `TextNumBox` fields, probably need to be declared in the designer partial instead. I need to confirm that before building, or the `InitializeComponent` references will not resolve. The same code-behind also moves to new helper names for the discount limit, the business category and the registry setting. Those have to exist with matching signatures, but they are separate from the input-type mapping.

For verification, the form should compile and open in the WinForms designer without errors. Each amount box should accept values like 100 and 99.5 and keep the value at no more than two decimal places. The payer, payee and remark boxes should accept ordinary Chinese and Latin text. A short end-to-end payment using all three payment rows should produce the same due, change and arrears figures as before, which also confirms the parsed amounts are unchanged.